The bestiary in scene 1 is built from whatever enemies happen to stand in the current location. It gets one page per enemy object, not per kind, so a location with several ghouls fills its pages with copies. Enemies placed outside the room or level objects get no page at all. The kinds of other locations appear only as "???" placeholders whose keys match nothing that is saved, so they never open. The bestiary should hold exactly one page for every kind in the game, in a fixed order. Each page should open under the same key its kind's death saves, wherever that kind lives.

Right now the scene-1 setup walks Runtime.Objects. For each object whose EnemyStats has a bestiaryButton and whose parent is roomObjects or level, it fills the next slot of newGamePlus.EnemyButtons, trophy_1 and trophy_2, and sets the Russian name by matching EngStateText against RussianNames. The remaining slots up to 60 are filled with invented pages under an inactive "OtherLocationsPages" object. These are disabled buttons for indices below 40 and trophy texts for all of them, keyed "Page"+i and showing "???".

The root cause is in Enemies.Bestiary, which builds a fresh button, EnemyBestiary and numbers object for every enemy it is called on. Two ghouls mean two "BestiaryGhoul" pages, and both land in EnemyButtons. Because the list comes from the scene, its order and length change from one location to another. The filler pages carry keys like "Page12" that enemySave never writes, so a kind killed in another location can never show as open here. The parent filter also quietly drops enemies that sit under some other object.

My fix is to make the page belong to the kind. Enemies gets a Kinds array, forty names covering every location. Location also gets a dictionary, pages, and Enemies a Page(l, name, …) call that presumably builds a kind's page once and returns the cached one afterwards. Bestiary then only points an enemy's bestiaryButton and trophy texts at its kind's page.

With that in place, the scene-1 code no longer scans objects. It walks Enemies.Kinds and takes each kind's page. One option would be to keep the scan and just skip duplicate stateNames. That would still leave out kinds absent from the scene and keep the order dependent on the scene, so I am not doing that. Since Kinds already covers the forty button slots the old filler stopped at, the loop past k only needs blank trophy lines. I am renaming the inactive holder "OtherTrophies" and replacing Page with a smaller Blank that builds a hidden trophy text showing "???".

There are a few edge cases to check. The Russian-name match relies on EngStateText, so Page must set it to the kind's name even when no enemy of that kind stands in this location. I also need to look at what the health and exp lines of such a page read when no EnemyStats is handed in. If Kinds ever grows past the EnemyButtons length, the index would overrun, so the array sizes deserve a look. Every caller that used to get a private page from Bestiary now shares one. Anything that expected es.bestiaryButton to be unique per enemy, such as enabling it on death, needs checking, but it should still work because the key is the same. The other locations' setup, which used to run alongside the old filler, should also still be checked.

A test should build scene 1 and check the following. EnemyButtons holds exactly one entry per name in Kinds, in that order, each with stateName "Bestiary"+name. No two entries are the same object. The trophy arrays are full up to 60, with the slots past the kinds being inactive "???" lines. A page for a kind that only lives in another location should open once its saved key is present.